When the same stock sheet is used more than once in a nesting run, every used sheet ends up reporting the same coverage. They all share one object with the stock entry, so the last coverage written overwrites the earlier ones. Each used sheet in the used-materials list should keep its own coverage, so that per-sheet results and reports come out right.

Today, when a sheet is picked, the code takes the instance from Materials.Sheets[NestingMaterialKey].cv[TheRepositoryPieceKey1]. It adds that same instance to usedMaterials and also assigns it to tmpMaterial, and the comment there says so. Covrage is later set on tmpMaterial. Using the same stock sheet a second time therefore adds another reference to one object. Every entry in usedMaterials and the stock entry in Materials then see whatever Covrage was written last. The comment treats this as convenient, but it is exactly why per-sheet coverage gets lost.

The fix is to deep-clone the stock sheet with modDeepClone.DeepClone, assign the clone to tmpMaterial, and add that same clone to usedMaterials. The link between tmpMaterial and its usedMaterials entry still has to hold, because Covrage is set later through tmpMaterial. Only the link to the stock entry is cut. A shallow copy probably would not be enough if clsSheet holds reference members. I need to check that DeepClone works on this type, for example that it is marked serializable if DeepClone relies on serialization. The same change applies to both branches, where the key already exists and where it is new. A test should nest two parts onto the same stock sheet key and check that the two usedMaterials entries are different objects with different Covrage values, and that the stock entry in Materials is left unchanged.